Several crashes and one setting need fixing in the Android wiki app. The home screen crashes when the app config has no upsell or no "other links" section. Tapping the upsell banner in that case should do nothing. Favoriting a page and then leaving before the save finishes crashes instead of still saving and confirming. Refreshing the navigation drawer several times should not change its item count. The article web view should stop allowing universal access from file URLs. The UI test suite needs cases that cover each of these.

The home screen adapter treats PopularLinks and OtherLinks as always present. The ItemCount getter already checks both lists for null, and its own comment says GetItemViewType and OnBindViewHolder read Count without that check. GetSpanSize and the click handler do the same. OnUpsellClick reads _homePageResponse.Upsell.LinkURL directly. So a config with Upsell or OtherLinks set to null breaks as soon as the grid lays out, or when someone taps the banner. I want every Count read to use the same null-to-zero fallback that ItemCount uses, and I want the upsell handler to return early. Hiding the banner in layout would be a larger change, and the click path would still need the guard anyway.

For the test, I load the real appconfig.json from the test server's data directory and null out Upsell and OtherLinks. I push it in through NavigationActivity.HomePageResponse and start the app. The screen should still list popular links, with Crafting Table at recyclerView[2] and nothing at index 3. Tapping upsellBanner should produce no intent.

The favorite toggle is a lifetime problem. OnOptionsItemSelected queues the save on the thread pool. When it finishes, it reads the fragment's Activity property again for RunOnUiThread, the toast and InvalidateOptionsMenu. If the user leaves in the meantime, the fragment is detached, Activity is probably null, and the callback throws. The fix is to capture the activity into a local before queueing and use that local everywhere. The page-load worker has the same pattern: it checks Activity for null and then reads it again. In both variants it also uses PageActivity for the error toast and Finish. I'll capture the activity once there too, so the null check and the use refer to the same object. There are two page fragment variants and both need this.

To reproduce the crash deterministically I need a fake IMenuItem whose ItemId is actionToggleFavorite. SetIcon and SetTitle return the item itself. On the UI thread, in a single post, I call the fragment's OnOptionsItemSelected and then Finish the activity, so the save is still in flight when the activity goes away. After WaitIdle, the "added as a favorite" toast should appear and Creeper should be last in the favorites list. The test sits after the remove step, so Creeper is not cached and the toggle adds it.

For the drawer, I'll call UpdateNavigation ten times on the home activity before opening the menu, then assert exactly 8 navigationRecycler items. That pins the count so repeated refreshes cannot change it. UpdateNavigation still needs a look to make sure it rebuilds its list rather than accumulating on each call.

The article web view currently sets AllowUniversalAccessFromFileURLs to true on JellyBean and later. Nothing in the pages should need it, so I'm setting it to false. The Creeper article test will find the webView and assert the setting is off, which stops it from quietly being turned back on.